The border-drawing Paint handlers for TypeGrid and PropertyGrid in AutoRoomForm refer to the pen, color and rectangle types through a partial `Drawing.` prefix. In this project, that prefix probably resolves to something other than System.Drawing, so the form fails to compile or binds to the wrong types. The handlers should unambiguously use the standard GDI+ types, so the light-gray one-pixel border still draws correctly around both grids.

Both TypeGrid_Paint and PropertyGrid_Paint create a Pen from Color.FromArgb(206, 206, 206). They then draw a rectangle at 0,0 sized Width - 1 by Height - 1, so the border lands inside the control, as the comment says. The types are written as `Drawing.Pen`, `Drawing.Color` and `Drawing.Rectangle`. Those partial names depend on how VB resolves the leading `Drawing` against imports and the project's root namespace. If some other namespace or member named `Drawing` becomes visible, and another project file probably introduced one, the names no longer reach System.Drawing.

I could add an Imports alias or rename the conflicting symbol. Fully qualifying these names to System.Drawing is the smallest local fix, and it cannot be hijacked by a nearby name. The parameter type `Windows.Forms.PaintEventArgs` uses the same partial-qualification pattern, but I'm leaving it alone because it doesn't seem to be the failing reference. The drawing logic, color and bounds stay the same. The pen is still never disposed, and I'm not changing that here. Other files that use `Drawing.` partially probably need the same look. A build plus a visual check that the gray border still appears on both grids is the real test.